In the responsables list, the "Interno" filter combo does not work. Choosing "Si" or "No" either hides everyone or does not split internal from external people the way the "Interno"/"Externo" choice in the add form records them. Users need to narrow the list to internal (or external) responsables reliably. Picking "Si" should show the internal ones only, picking "No" the external ones only, and "Todos" should keep showing everyone. The existing responsables test should also cover this filter, using one internal and one external record.

Today the list form fills `cmbInterno` from a small table. "Todos" has an empty value, "Si" has the value "SI" and "No" has "NO". When the value is not empty, the filter builder adds `trabajadorinterno LIKE '{value}*'` to the row filter. So the filter only matches if `trabajadorinterno` holds text that starts with "SI" or "NO". The add form records interno or externo through radio buttons such as `rbExterno`, and the stored value is probably a code like "0" or "1" rather than "SI"/"NO". That would explain the filter never matching. I still need to check what the add form actually writes, and which code means internal, before I fix the mapping. The fix I expect is "Si" → "0" and "No" → "1".

I could change what the add form stores, or rewrite the column in the query. But existing rows already hold the stored codes, so either of those means a data change. Mapping the combo values to the stored codes is the narrowest fix, and it leaves the display texts and the "Todos" behaviour alone. The trailing-wildcard comment mentions "SIN" matching "SI", so it needs to describe the new values instead: a stored "10" would also match "1". The values stay fixed and contain no quotes, so building the filter string unescaped is still fine. The wildcard is harmless as long as the codes are single characters.

For the test, I extend the existing J17 scenario. After the internal "R-11", the add form also creates an external responsable, typed as "r-11e" with `rbExterno` checked. The code is probably upper-cased on save, as it seems to be for R-11, so I assert against "R-11E". The cleanup at the start has to delete both codes, so it should match `R-11%` instead of the exact code. Otherwise a second run would trip over a leftover external row.

In the list, I clear `txtResponsable` so the name filter cannot hide rows. Then I select index 1 ("Si") on `cmbInterno`. Setting `SelectedIndex` does not raise `SelectionChangeCommitted`, so the test invokes `OnSelectionChangeCommitted` through reflection to run the real filter path. It then collects the `codigo` of each visible non-new row. The test should pin down that "R-11" is in that list and "R-11E" is not. That shows the filter both keeps internal rows and drops external ones. The existing assertions on the add, the single row and the in-grid edit stay as they are.